In the scenes the host builds, the real buttons send no "UI ButtonPush" statistics event. This covers the UI controller's back button, the Play button in the enter-mini-game popup and the Constructor's item selector. Only a button made by hand in a test reports pushes, so the analytics test checks nothing the game actually builds. Real presses of these buttons should send their push event, and the test should exercise a real button.

Today the scene builders create the back button in the UIController setup and the PlayButton in the EnterMiniGamePopup prefab with the Button helper and nothing more. That helper returns the GameObject, but none of these buttons carries the component that reports a push to statistics. The analytics test hides this gap. It makes its own "SettingsButton", attaches UIButton and ButtonStatEvent to it and clicks it, so it passes even though no shipped button sends a push. I'll attach ButtonStatEvent to the back button and the PlayButton where they are built. For the back button, I'll keep the object in a local variable so I can attach the component before passing it to SetField. I'll do the same for the Constructor's SelectItem object, which means adding the DRARITEC.Statistics using to both scene files. I'm leaving CloseButton alone for now. I'm attaching at build time rather than having the Button helper always add the component, because that would fire events for every button in every prefab at once.

The test should then drive a real path. It will click the first UIButton under "Eraser", then click "PlayButton" on the popup that the UIController currently shows. The first four hits should still be session start, registration, login and the Map screenview, and the last hit should be "event UI ButtonPush Button=PlayButton". The test file no longer needs DRARITEC.Statistics.